When automatic document mails are synced and one of them cannot be sent, for example because a guest's email address is invalid, the sync should finish and report failure through its boolean result rather than dying partway without a result.

In BelraBex, two catch blocks for ThreadAbortException only print "Thread Aborted!". In .NET, a ThreadAbortException is re-raised automatically when such a catch block ends. So the handler logs the abort but cannot stop it. If sending a mail leads to an abort, probably via the failure path, the exception escapes, the thread ends, and SyncAutoDocs.Sync never returns false. Calling Thread.ResetAbort() in both places cancels the pending abort, so execution continues and the method can return its failure value.

The test needs a guest whose mail cannot be sent. I set the rule, then add a guest whose SdContacts.EmailAddress is 'n/a'. I run Sync on its own thread and join it, so an abort cannot take down the test runner's thread. I delete the reservation before the assert so the reservation is not left behind. The nullable result pins down that Sync really returns false. If the thread dies instead, the result stays null and the test fails.